The left-click context menu command hard-codes the right-button mouse event flags as bare local integers inside the lambda. I want it to reuse the project's shared mouse flag definitions, so the magic numbers live in one place and the intent reads clearly.

Right now LeftClickContextMenuCommand declares two local ints, 0x8 and 0x10, for right-down and right-up. It ORs them and passes the result to User32Class.mouse_event, which synthesises a right click at the cursor. That opens the context menu on a left click. The behaviour is fine, but the values are duplicated magic numbers. A MouseMessage enum with MOUSEEVENTF_RIGHTDOWN and MOUSEEVENTF_RIGHTUP members is probably already available alongside User32Class, so I'll use that instead of defining new constants here.

mouse_event takes an int for the flags, so I OR the two enum members and cast the combined value to int. I need to confirm that the enum's values really are 0x8 and 0x10. If they were wrong, the menu would silently stop opening. I also want the enum to be marked [Flags] or at least to support bitwise OR cleanly. Nothing else needs to change. A quick manual check should confirm that a left click still pops the menu.